In the banner script, `deleteObj` and `Start` keep the array of tagged "AdwhirlVpon" objects in a local variable called `adwhirlVpon`. That is the same name as the field holding the Java ad controller. Inside `Start` the field can therefore only be reached by qualifying it with the class name, and it is easy to misread which of the two is meant.

I want these methods to read unambiguously, with no change in behaviour. The control script's documentation should also point to where the position codes are actually listed.

Right now `deleteObj` collects every object tagged "AdwhirlVpon" into a local array named `adwhirlVpon`. If there is more than one, it destroys every entry from index 1 onward, so the first one survives. `Start` builds the same array under the same name and only sets up the banner when its length is exactly 1. Setup happens when the locale is not "ja" or `jaShow` is set. It then constructs the Java `AdwhirlControl`, stores it in a field also named `adwhirlVpon`, and calls `setupAd`, `createAD` and `changePos` with 48 and 17. Because the local array hides that field, every use inside `Start` has to be written `AdwhirlVpon.adwhirlVpon`. The class-name qualifier suggests the field is probably static.

I'd rather rename the local array than the field. The field name is probably used by the other methods in this class, and perhaps by other scripts. Renaming it would ripple outward for no gain. The array only lives inside these two methods, so calling it `bannerObjs` in both clears the shadowing. The field can then be written plainly as `adwhirlVpon`.

Nothing else in the logic moves. The length checks, the loop bounds, the print message and the Java calls all stay as they are. I should still look through the rest of the file for the same local name hiding the field elsewhere.

In the control script, the comment on `checkPostion` says the codes are listed "above", but they are documented alongside `AdwhirlVpon`. I'll reword it to name that class.

A test should confirm that a single tagged object still triggers `setupAd`, `createAD` and `changePos(48,17)`, and that duplicates still go through the non-setup branch. `deleteObj` should still destroy all but index 0.